The TracksBoard sample compares error codes against a success member that the AudioSoundEditorApi error enum does not use. The samples use several different names for success, and this file's comparisons probably don't compile. It should check for success under the name the enum actually defines.

In the text-to-speech handler, nRet starts as enumErrorCodes.NoError. Later the code tests nRet against NoError before it stores m_nUniqueId and calls ItemAmplitudeSet. Other samples spell success differently: ERROR_SUCCESS, ERROR_NO_ERROR, NO_ERROR, AUDIOSOUNDREC_NO_ERROR and optNoError. The related edits settle all of them on ERROR_NOERROR. So NoError is probably not a member of the enum, and this file has to match.

The fix is to rename the value in both places: the initializer and the success test. The logic stays the same. An early error still returns before the test, and a failure still skips storing the id. I also need to check for any other NoError left in this file. Two other samples likewise need their encoding-format and most mode names moved to prefixed names such as EF_, EM_, WEM_, MEP_ and OEM_. A build of the whole solution is the real check, plus one run confirming a speech item is added and its amplitude is set.